Writes to the integration journal (dbo.ApiIntegracjeLog) should never break the integration itself. Today an over-long operation name, object id or request body probably makes the insert fail, and an unreachable log database can end a Baselinker task that otherwise succeeded. Values should be cut to fit their columns (operation 60, object id 50, request 8000). A failed journal write should be counted and its last exception kept on the logger, while the task still returns its normal result. Alongside this, the integration repository tests should be slimmed down and should use the shared test-environment helpers for running schemas.

Today this test class checks the repositories one by one: account lookup, the Baselinker event journal, the export queue in dbo.BlEksporty, the dbo.blOrders upsert, and an Easyship repository case. Nothing here checks the integration journal itself. That journal is written by IntegracjaLog on every API call, from every router and client. If it throws, whether because a value is too long for its column or because its connection cannot be opened, the error probably reaches the scheduled task. A successful Baselinker call would then show up as a failure only because the log could not be written.

The behaviour I want is simple. IntegracjaLog.Zapisz cuts Ilg_Operacja, Ilg_ObiektId and Ilg_Request to the widths the test checks: 60, 50 and 8000. It catches any error from opening the connection or running the insert, counts it in BledyZapisu, keeps it in OstatniBladZapisu, and returns normally. A counter is better than silently swallowing the error, because a test or a diagnostic caller can still see that writes are failing. The other option would be to let the exception propagate and wrap every call site in try/catch. That spreads the same rule across every router, and the first unguarded call site brings the problem back. One guard inside the logger covers all of them.

For the end-to-end case I need to make the logger fail while a real schema runs through the ERP. The connection factory there is built inside IntegracjaKontekst, so I plan a static test hook, PolaczenieLoguDlaTestow. When it is set, it replaces the log connection factory. The test resets it in a finally block, because the collection shares one environment and a leaked throwing factory would break later tests. With the hook throwing "brak bazy logu", running schema 1 must still produce the single result "Połączenie z Baselinker OK: 6 statusów zamówień". The journal must then hold exactly one row, the one written directly at the start of the test, which shows the failed writes left nothing behind. The directly built logger uses ObiektId set to 60 characters, Zapisz with a 70-character operation and a 9000-character request, and the expected lengths "60|50|8000". A second logger built with the throwing factory must report one write error carrying the original message.

The Easyship repository test leaves this class, and with it the Easyship using. Its counters are probably covered better by the Easyship export tests in the same change. Several assertions here repeat what the router and job tests already check end to end: null lookups, event processing, the FAKTURA skip, the retry and error state on orders, and the seeded order. I trim them and rename the tests to match what remains. In the order test, the stage that set StanBlad twice is removed. The processed order now shows LiczbaProb 0, and after the ignored re-save it still has one item line and "Jan Poprawiony". The export queue helper no longer takes a document kind, because only "LIST" is left.

Several of the other test classes define their own Uruchom, Parametry or Wiersze wrappers. I move these onto the shared Srodowisko, which is what makes `_s.Uruchom("1")` available here. That should be checked in each class so that none still calls a removed private copy.

A remaining edge case is a null field. Truncation has to leave null as null and must not turn it into an empty string. The error counter also needs to cover a failure while opening the connection, not only while executing the insert, and the test checks exactly that path.